The settings test doesn't really check that the music toggle stops background music. It only checks that no audio source is playing afterwards, which also passes if the music never started. It also finds the Chinese language row through a hand-written object search. The test should confirm the music is playing before the toggle and stopped after it. It should pick the Chinese row by its path, the same way the other steps are addressed.

Today, SettingsTurnMusicOffAndChangeTheLanguage taps toggleMusic and then asserts that none of AudioManager's child AudioSources is playing. That passes just as well when music was never playing, so nothing shows the toggle stopped anything. I want to assert on AudioManager.s_Instance._BMG before and after the toggle. For that, the scene setup has to assign _BMG, probably to m_aryBGM[0], so the field isn't empty when the test reads it.

For the language step, the current code scans Engine.AllObjects() for an active PreLanguageCounter whose _txtLanguage reads "简体中文", and then taps its Toggle directly. That's because both rows share one path. Player.Find is gaining a "#n" suffix that picks the n-th object sharing a path. With it, the row can go through Text and Tap like every other step. The test then has to pin down that row #1's _txtLanguage is "简体中文" before tapping its Toggle#1, so that a change in row order fails loudly instead of switching to the wrong language.